Cancelling a bill does not release the quantities it billed against its source purchase order and goods receipt lines. Those lines keep counting the cancelled bill as billed, so the PO and GR stay marked partly or fully billed. The remaining quantity cannot be billed again, and the status lists give a wrong picture of what is still open. When a bill is cancelled, its source lines should get their billed quantities back, and the parent PO and GR statuses should be recalculated the same way any other billing change would.

The cancel path sets the bill's status to Cancelled and records the reason. It then removes the stock entries, restores receipt costs and reverses the journal. Nothing in it touches the documents the bill was drawn from. Each TblBillDetail row can carry a SourcePurchaseOrderDetailId, a SourceGoodsReceiptDetailId, or both, and the converted quantity on those source lines still includes this bill after it is cancelled.

This runs after the status update and inside the same transaction. For each detail row of the bill, I read both source ids and call the existing SyncPoLineConvertedQtyAsync or SyncGrLineConvertedQtyAsync for whichever ids are present. I am assuming those helpers recompute the converted quantity from non-cancelled bills, and that needs a check, because the order matters: they have to run after the bill is marked Cancelled. I collect the parent PO and GR ids into sets, so that a document with several lines on this bill is recalculated once. For the PO parent I use GetPoIdForDetailAsync. For the GR parent I read GoodsReceiptId from TblGoodsReceiptDetail directly. I recalculate GR statuses before PO statuses, in case PO status depends on receipt progress. This follows the approach the delivery-note cancel now takes for sales order lines. A bill with no sources simply skips all of this.

A test should create a PO, receive it partly, and bill against both the PO and the GR. It should then cancel the bill and assert three things: the converted quantities go back to their pre-bill values, the PO and GR statuses revert, and the freed quantity can be billed again.